The SyreMex sources are full of using directives for libraries the code no longer uses: Emgu.CV, ASCOM, Pylon, AForge, VisualBasic and others. The project should compile without those packages, so unused references have to go. Nothing about how the program behaves should change.

This file imports System.Collections, System.Windows.Forms, the generic and concurrent collections, Microsoft.VisualBasic, System.Resources and the System.Drawing.Imaging and Drawing2D namespaces. The code here probably uses only types from System, System.Drawing, System.Threading and System.Media: bitmaps, graphics, threads and sounds. The only other change in this file is the star-detection call. It names SyreMex.EventAnalysis in full even though the file already sits in namespace SyreMex, so I can shorten it to EventAnalysis.m_StarDetectionInBuffer without changing which method runs.

The other files get the same cleanup. Where they hold dead locals tied to removed namespaces, such as an unused PlanetsDataCalculation or a System.Windows.Media.LineSegment, I delete those too rather than keep assembly references just for them. Any remaining type that the trimmed usings no longer cover will show up as a compile error, so a clean build is the real check. After that, a short run should confirm that star detection still draws on both EvenGraphic and EvenGraphicFS when full screen is active.